The button-function enum carries a second set of names for buttons that already have one. The chain-and-offset buttons, for example, can be called either chainoffset_start or CH_NODE1, and the same holds for the bilateration, stakeout-line, construction and measure buttons and the edit toggle. Two names for one value make it unclear which is meant, make searches for a button's uses miss half of them, and invite new code to pick either. Each button should have exactly one name, and every workflow and test should use it, with no change in behaviour.

The chain-and-offset workflow builds its button bar with prepare_MB_List from the chainoffset_start, _end, _chain, _offset, _accept and _cancel names. It switches on those same names in its broadcast handler, latches them through Send_LatchButton_Event, and broadcasts chainoffset_accept and chainoffset_cancel from the Back dialog. In the enum these are not values of their own. Each is set equal to a CH_* member: chainoffset_start = CH_NODE1, chainoffset_end = CH_NODE2, chainoffset_chain = CH_CHAIN, chainoffset_offset = CH_OFFSET, chainoffset_accept = CH_CREATE and chainoffset_cancel = CH_EXIT. The enum's own comment calls them "other names of the buttons above". The bilateration set (MBbilat_* to BI_*), the stakeout-line set, the construction GL_* and m_Coordinates_* entries, noselectiondrapeonline, m_Edit_Toggle and navigateline_exit work the same way.

The problem is the duplication itself. Because the values are equal, the two names already mean the same button at run time. But anyone reading or searching the code sees two unrelated identifiers. Turning such a value into a string probably gives only one of the names, and which one is unclear. It also means nothing stops the next workflow from mixing the two spellings. I want one name per button, and the CH_*, BI_*, CN_*, STAKEOUT_LINE_* style is the one the enum's primary members and the button-bar factory already use. So I remove the aliases rather than the canonical members.

I could mark the aliases obsolete and leave them in place, but that keeps both spellings alive indefinitely and only adds warnings. I could also rename the CH_* members to the chainoffset_* spelling, but that would turn a set of alias entries into a rename of primary members that other code already uses. Deleting the alias lines and moving every reference over is the smallest route. The compiler will then find every leftover use for me.

In this workflow that means the initial prepare_MB_List call, the rebuild in the resume path when _buttons is null or empty, and every case label in the broadcast handler. It also covers the latch calls in select_start_node, select_end_node, enter_chain, enter_offset and their completion handlers, the latch resets after creation, the un-latching when a node request returns nothing, and the four broadcasts in HandleBack. Outside this file, the bilateration workflow needs BI_NODE1 through BI_EXIT. The stakeout-line, construction, measure and edit code will need their canonical names too. The enum comment should stop describing alias buttons. The engine tests that broadcast chainoffset_* and noselectiondrapeonline must switch to CH_* and ID_MEAS_REF.

Every alias equals its target, so no numeric value changes, and the flow in this file stays the same. The Accept path still closes only when Back has set _acceptAllowed, and Exit still closes and drops the focus graphic. One thing still needs a look: whether any of these names are stored or parsed as text anywhere, such as in saved layouts or configuration, since parsing a removed name would then fail.

The existing chain-and-offset tests should keep passing with the new names. The full run selects both nodes, enters chain 30 and offset 10, then creates, and it should still hand back a ChainAndOffsetType. The run with only the first node should still produce no data and a top message starting with _ChainOffsetMess1. The measure-modal test should still drive the picker with ID_MEAS_REF. A successful build with the aliases gone is itself the check that no reference was missed.